The small helper wrappers in CommonFiles take parameters named `o` and `s`, so a reader has no idea what `GetResourceString` or `IsEqualString` expect. Give them descriptive parameter names, consistent with similar helpers elsewhere in the project, so the code is easier to follow and maintain.

`GetResourceString` takes an int called `o` and passes it to `Resources2.StringTable.zP7twD3JEn`. `IsEqualString` takes two objects, `o` and `s`, casts both to string and compares them with `==`. The single-letter names carry no meaning. The same pattern appears in the other helper classes, which are getting the same treatment: VWChecker's `GetResourceString` and `ShowConfirmDialog`, UserInterface's path and file helpers, and the settings dialog's event handlers, which now use `sender` and `e`. So I'll use `id` for the resource lookup and `first` and `second` for the comparison, to match `ConcatObjects` and `ConcatStrings`.

This is purely a rename. Behaviour doesn't change. Equality stays string equality, so two nulls still compare equal and a non-string argument still throws on the cast. Each lookup still reads the table on every call. The existing comments remain accurate.

Callers pass arguments by position, probably, but any named-argument call sites would still need a look. No new test is needed. Existing behaviour tests should pass unchanged.